A road's colour does not survive a save and reload on machines whose locale uses a comma as the decimal separator. The colour numbers are written and read in the current culture, and the comma inside a number clashes with the comma that separates the channels. Saved colours should load back the same wherever the game runs.

Road writes its SpriteRenderer colour into bd.tag as r, g, b, a joined by commas. It does this by concatenating floats, so each float is formatted in the thread's current culture. Loading splits the tag on ',' with empty entries removed, then runs float.Parse on the first four pieces, again in the current culture. Under a culture like de-DE, 0.5 becomes "0,5", so the split breaks such a channel into two pieces. The colour then comes back wrong, and it can even fail to parse. I could change the separator, but that would break tags that are already stored. Pinning both the formatting and the parsing to CultureInfo.InvariantCulture keeps the format the same as today on invariant-style locales and fixes the round trip everywhere else.

Background has the same save/load pattern and needs the identical fix. A test should switch the thread culture to de-DE, save a Road and a Background with a colour such as 0.5, 0.25, 1, 0.75, load that data into fresh copies, and check that the colours match. It should restore the original culture afterwards.